The service code that handles migration cancelling, process logs and backups mixes fully qualified and short names for the same types. Some calls write through `SaciLog.Logger` and `SaciLog.LogEntry`, others use the bare names. Response streams are built with `System.Text.Encoding.UTF8` right next to lines that already say `Encoding.UTF8`. The inconsistency makes these handlers harder to read and review.

I want one consistent, short form across these files. Nothing observable may change: the same log entries and categories, and the same HTTP status codes, content types, lengths and bodies.

In these handlers, every error path writes a `LogEntry` through `SaciLog.Logger.Write` with a method-name prefix, a "Trace" category, priority and event id, a `TraceEventType`, and sometimes a trailing "Storage" or "Migracion" argument. Each path then serializes a JSON body, sets status, content type and `ContentLength` on `WebOperationContext.Current.OutgoingResponse`, and returns a `MemoryStream`. The byte count comes from `Encoding.UTF8.GetByteCount` everywhere except the log download in `GetProcessLog`, but the stream itself is built from `System.Text.Encoding.UTF8.GetBytes`. Both refer to the same encoding, so the spelling differs for no reason.

The inconsistency is worst in `GetProcessLog`. It logs through `SaciLog.Logger` while constructing an unqualified `LogEntry`. In the backup and migration file, the same call is written as `SaciLog.Logger.Write(new SaciLog.LogEntry(...))`. Bare `Encoding` already compiles in this file, so `System.Text` is clearly imported. Bare `LogEntry` also compiles here, which means whatever namespace supplies it is already in scope. The qualifiers are leftovers, not a requirement.

My plan is to drop the `SaciLog.` and `System.Text.` prefixes everywhere in these handlers, so the logging and stream-building lines match each other. I considered the opposite direction: qualify every `Encoding` and `LogEntry` fully. That would keep the names explicit, but it makes already long lines longer. It also goes against how most of the surrounding code is written, which uses the short forms. A third option is a namespace alias, but that only adds another name for readers to learn.

The real risk is name resolution, not behaviour. Logging code often has more than one type named `Logger` or `LogEntry` in scope. If any other imported namespace in these files exposes a `Logger`, the bare name becomes ambiguous, or worse, quietly binds to a different type. I need to check the using directives in both files. I also need to confirm that `Logger` and `LogEntry` resolve to the same `SaciLog` types the qualified calls used. That matters most for the constructor overload that takes a trailing category string like "Storage" or "Migracion", and for the overload without one. In the backup file, a `using SaciLog;` directive probably needs to be present, or added, for the bare names to compile there.

Nothing else should move. The messages, the "Trace" category, the priorities and event ids, and the `TraceEventType` values all stay as they are. So do `HttpStatusCode.BadRequest` versus `InternalServerError`, the `_contentTypeJson` content type, and the `Content-Disposition` header on the log download. The final return in `GetProcessLog` still returns a stream over `json` after the try block. I will not touch any of that in this pass, even where the flow looks debatable, so the review stays purely about naming. Other files in the project may still use the qualified forms. They need a look, but they are not part of this change.

Verification is mostly that the solution builds without new ambiguity errors or warnings. A test should pin down that a `StorageException` in the cancel, status and process-log handlers still gives a 400 whose body is the serialized `details`. The test should also check that `ContentLength` equals the UTF-8 byte count of that body, including for non-ASCII Spanish text such as "migracion" messages with accents elsewhere. Finally, it should confirm that a log entry with the "Storage" category still reaches the configured SaciLog sink.